The agit building-type enum is being consolidated, and WORKSHOP and RESEARCH_LAB are no longer separate building types. FORGE now covers item making and ACADEMY covers skill research. The UI building dispatch still refers to the old types, so it needs to match the new set and keep compiling and routing correctly.

Right now the switch on eBuilding in UIAgit_Manager sends FORGE and WORKSHOP to BUILDING_MAKEITEM and ACADEMY and RESEARCH_LAB to BUILDING_MAKESKILL_UPGRADE. In the related building-info code, the old WORKSHOP work list and the item-making check move to FORGE, and the research-lab work list moves to ACADEMY. COMMAND also becomes GOVERNMENT there. That suggests WORKSHOP and RESEARCH_LAB are probably leaving the enum, so the case labels here would no longer compile and would also be redundant.

The fix is to drop those two labels and keep FORGE and ACADEMY each routing to the same menu as before. I am not adding a fallback to another building type, because the merged types already reach the right UI. I still need to check the other switches in this file, such as STORAGE and any COMMAND case, against the new enum. A test should confirm that FORGE opens the make-item menu and ACADEMY opens the skill-upgrade menu.